Two tests for the record writer each build the same temp file: they set ArchivesID to "A-0042", ValidDate to "2027-06-30" and State to "Active", then write it with the shared key. The duplicated setup makes the tests harder to maintain and easy to let drift apart. I want that setup written once and reused, with the tests' behaviour unchanged.

Right now WriteThenReadWithTheSameKeyBringsBackTheFieldsEncrypted and ReadWithAnotherKeyLeavesTheFields both begin with the same five statements. Each gets a temp file name from Path.GetTempFileName, sets the three static MakeFile fields and calls MakeFile.Write with Key. After that the two tests go their own ways. One clears the fields and reads back with the same key. The other sets ArchivesID to "kept" and reads with a different key. If the sample record changes, both copies have to be edited together.

I'll move the shared part into a private static helper that does the write and returns the file path. I'll keep it static like Key, and keep it free of assertions so each test's checks stay in the test. A shared fixture or constructor could also do this, but only two tests in the lines here use this record. A constructor would also run for any other test in the class, so a plain helper is the smaller step. Nothing else needs to change, since the behaviour stays the same. The existing assertions still cover what matters, and no new test is needed.